Tapping a node in the MAUI tree view never selects it. The control has a SelectionMode setting, including SingleDeselect, but a tap only expands or collapses the node, and nothing records which node the user picked. Apps need to read the selection and bind to it. A tap should make the tapped node the only selection and expose it through SelectedItem and SelectedItems. In a bound tree these hold the data item, and in an unbound tree the node. In SingleDeselect mode, a second tap on the selected node should clear the selection.

Today the row view's tap handler, ITapGestureListener.OnTap in TreeViewItemView, only calls ToggleExpansion, and only when ExpandActionTarget is Node. SfTreeView has a SelectionModeProperty defaulting to Single and a FullRowSelect property. It has no bindable property holding the selection, so SelectionMode currently has nothing to act on. The class summary says taps only expand and collapse nodes, and the row's summary says the same. Both need updating once taps select.

I'll add two bindable properties. SelectedItem is an object, and SelectedItems is an ObservableCollection<object>. Both are two-way so view models can bind them. SelectedItems needs a defaultValueCreator rather than a plain default value. A shared default instance would make every tree view mutate the same collection, and it would be null-valued if no value were given. The tap handler will call a new internal SelectNode before the expansion logic. That way a tap on a row selects the node whatever the expand target is, and it still toggles expansion where the target is the node.

SelectNode has to decide what to store. The collection view is either a TreeUnboundCollectionView, where the user works with the TreeViewNode objects themselves, or a bound view, where the meaningful value is node.Content. I'll pick by checking the collection view's type rather than, say, checking whether ItemsSource is set. The collection view is what actually built the nodes. If the item is already in SelectedItems, Single mode leaves it as is. SingleDeselect removes it and nulls SelectedItem. Otherwise the collection is cleared, the item added, and SelectedItem set. Other selection modes, such as multiple selection if they exist, probably need their own handling later. For now every mode besides SingleDeselect behaves like Single, and I should check the enum for what is left unhandled. An app can also replace SelectedItems with its own collection or write SelectedItem directly. Syncing the two in that direction isn't covered here and probably needs a look later.

Edge cases: tapping a different node while one is selected must replace the selection, not add to it. Contains relies on equality of data items, so duplicate or equal-comparing contents in a bound tree would be treated as the same selection. Drag via long press is a separate gesture and shouldn't select. Visual highlighting of selected rows, including how FullRowSelect affects it, is probably more work elsewhere.

A test should open a sample using SingleDeselect, such as the DragAndDrop sample. It should tap one file and then another, and assert that SelectedItem is the second file's data item and that SelectedItems holds exactly that item. It should then tap that row again and assert that SelectedItem is null and SelectedItems is empty. This pins down replacement and deselection, and also that a bound tree stores contents rather than nodes.